On a sales document row, changing the amount, the maximum main-item units or the chosen item updates IsValid, but the red validation marking on the bound cells does not refresh. A row can stay flagged after the user fixes it, or show no error when it breaks. The error state should follow each edit immediately.

In the setters for Amount, MaxMainItemUnits and the one that sets GrossPrice, the row raises IsValid and then a notification built from the expression () => this.Item. The comment on MaxMainItemUnits says this is meant to refresh "IsValid and the bound error state". Per-column errors probably come through the string indexer, which WPF binds under the name "Item[]". A notification named "Item" does not match that, so indexer bindings are never re-queried. I will raise Binding.IndexerName, the framework's own constant for that name, instead of hard-coding "Item[]" or building a lambda, because a lambda cannot point at an indexer. That means importing System.Windows.Data. The WellaVo.Data.Repositories using looks unused, so I can drop it.

Whatever `this.Item` pointed at compiles as a property. Before I stop raising it, I need to check that nothing binds to that property and depends on these notifications. The setters still raise IsValid, MaxMainItemUnits and Amount where they already did. A test should set Amount past MaxMainItemUnits and back, and check that PropertyChanged fires with "Item[]" each time and that the indexer's message updates.